The inventory parameters record has no way to say whether items may be sold at zero. The database holds this as a non-null bit column, but the inventory parameter entity in the library does not expose it. Code that needs to read or change this setting therefore cannot reach it through the data context. It should be readable and writable like the other inventory parameters.

The InventoryParameter entity maps its settings as LINQ to SQL columns, such as AnaliseDateFrom and AllowInterBranchWebService. Each one has a private backing field, a pair of partial Changing/Changed hooks, and a property that raises SendPropertyChanging and SendPropertyChanged around the assignment. Nothing in the entity maps a zero-selling flag, so callers that want that setting have nothing to bind to. I follow the same shape as the existing members rather than reading the value through a separate query. That keeps change tracking working and gives partial-class code the usual OnAllowZeroSellingChanging/Changed hooks.

The column is "Bit NOT NULL", so the property is a plain bool, not a Nullable<bool>, and a new entity defaults to false. Code that inserts rows will write false unless it sets the value. The table probably needs the column before this maps cleanly, so the schema or any migration still needs a look. Callers that should respect the flag also need to be checked. A test should load a parameter row and confirm the value round-trips. It should also check that setting the same value does not mark the entity changed.